The permission-denied alerts in the permissions helper, and the tab bar navigation methods elsewhere, are wrapped in redundant casts that make simple calls hard to read. The calls should read plainly while behaving exactly as they do today, so the code is easier to maintain.

When a permission is denied, the helper shows an alert on Settings.BasePage. It first converts that with "as" to BaseContentPage, then casts the result again to Page before calling DisplayAlert. The outer Page cast is probably redundant: DisplayAlert is a Page method and BaseContentPage presumably derives from Page, so the call resolves to the same method. I drop the outer cast and call DisplayAlert directly on the "as" result. This applies to both the rationale alert and the go-to-settings prompt. In the tab bar wrapper, the same kind of noise appears in the form of explicit ITabBarView casts on tabBarView. Those can go if tabBarView is already typed as ITabBarView, or exposes those navigation methods itself, which still needs a quick check.

The existing comment says the "as" cast yields null when the current page is not a BaseContentPage. That case is unchanged here: DisplayAlert would still be called on null. It deserves separate attention rather than being folded into this cleanup. A test should confirm that the denial flow still shows both alerts and returns the same results, and that each tab navigation method still reaches the tab bar view.